The grid setup in this view renames column headers one at a time, with a separate `grid.Columns[...].HeaderText = ...` assignment for each column. Another view does the same thing with its own dictionary-and-loop approach. I want column titles in both views set through one shared, consistent mechanism. That keeps header text easy to read, easy to keep in sync, and the same across screens.

Right now this view hides `IdConta`, applies the "N2" format to the four money columns, and then sets seven Portuguese header captions with seven separate `HeaderText` assignments, each indexed by column name. The other view builds a `titulos` dictionary keyed by `DataPropertyName` and applies it inside its column loop, guarded by `ContainsKey`. The goal is the same in both places, but the code differs, so any change in how titles are applied has to be made twice.

I'll have both views go through a grid extension, `DefineTitulos`, that takes a column-to-title dictionary. Here I pass an inline dictionary with the same seven pairs. The `IdConta` hiding and the N2 formatting stay untouched. Because this needs `Dictionary`, the file needs `System.Collections.Generic`. One thing to settle: this view indexes columns by name while the other matches on `DataPropertyName`, so I need to check which key the helper uses. For auto-generated columns the two are probably the same. I also need to check whether a missing key is skipped or throws. A test should confirm that each of the seven columns shows its expected caption and that the IRPF view's headers are unchanged.